The living-room scene that tests build lacks the wheel of fortune and its prize panel, so there is no spinning the wheel, spinning again, or closing it after a gift opens it. The scene should include the hidden wheel with its spin control and the prize panel with its image, text and buttons. That way tests can drive the feature the way a player would.

Today the living room is built by adding the LivingRoom component and calling Buttons(room, Root), which probably wires every OnButton_ method to a button at the root. The wheel's handlers OnButton_Spin, OnButton_SpinAgain and OnButton_CloseWheelOfFortune belong inside the wheel and the prize panel. If those buttons sat at the root they would always be visible and clickable. They would also leave room.wheelOfFortune, buttonSpin, wheelToRotate, panelPrizeReceived, imagePrize and textPrize unset. So I build the wheel object inactive with Spin and wheelToRotate under it. I build the prize panel at zero scale, matching how it grows in after a spin, with SpinAgain, CloseWheelOfFortune, the image and the text under it. Then I call Buttons with the "OnButton_" prefix and exclude those three names so they are not duplicated at the root. That overload's exact behaviour still needs a look.

A panel at zero scale is still active, so the Show summary would list its buttons and texts even though the player cannot see them. Show has to skip objects whose lossyScale is zero in x or y. A test should check that after a gift opens the wheel, Spin appears. After a spin, the prize panel's buttons and text should appear, and closing should hide them again.